The main form of Scrolly still uses the designer's default names for its search button and most of its menu entries: button1, menuItem2, menuItem5, menuItem8 through menuItem14. Their click handlers carry the same numbered names. In code, and in the UI tests that look controls up by name, you cannot tell from "menuItem14" or "menuItem12" what an entry does without going back to the designer. The controls and handlers that matter should have descriptive German names that match their labels, such as Suchen, Beenden, Datum festlegen, the three Laufschrift colours and the Initialisierung entries. Behaviour stays exactly the same.

Right now the form declares and builds its controls under generated names. The "S&uchen" button is button1 and is wired to button1_Click, which calls search(). Under "&Datei", "&Beenden" is menuItem2 and closes the form. Under "&Einstellungen", "Datum festlegen" is menuItem5, and the three "Farbe Laufschrift" entries are menuItem8, 9 and 10, which pass colour indexes 0, 1 and 2 to m_oScrollWnd.setColor. "Initialisierung freigeben" is menuItem14. It toggles its own Checked state and the Enabled state of the top-level "Initialisierung" menu, menuItem11, which starts out disabled. That menu holds menuItem12 and menuItem13, the two bulk resets for played songs and wishes. Nothing here is broken. The names just say nothing, and the toggle handler in particular reads as a puzzle of numbers.

I rename only the items someone refers to: anything with a click handler, plus menuItem11 because the toggle code and the tests point at it. The new names follow the labels: btSuchen, menuBeenden, menuDatum, menuFarbe1 to menuFarbe3, menuInitialisierung, menuInitialisierungFreigeben, menuGespielteZuruecksetzen and menuWuenscheZuruecksetzen. The btSuchen prefix matches the existing btDatum and btWish. The separators menuItem6 and menuItem7 and the pure container menus menuItem1, menuItem3 and menuItem4 keep their names. Nobody refers to them by name, and renaming them would only add churn.

A rename like this has to hit every place the identifier appears. That means the field declaration, the construction in InitializeComponent, the designer comment block, the Name string (for the button it changes from "button1" to "btSuchen"), the AddRange arrays that build the menu tree, the EventHandler wiring, and the handler method names and bodies. A refactoring tool would usually do this, but designer-generated code sometimes holds names only as string literals. So I check the Name assignments and the comment headers by hand. Menu order, Index values, Text, Enabled = false on the Initialisierung menu, and the colour indexes all stay unchanged. The menu should look and behave identically.

The real risk sits outside this form. The UI tests find controls and menu items by name, through Find<Button>("button1"), Menu("menuItem5") and Field(main, "menuItem11"). Those lookups use strings, so the compiler will not catch a stale one. They would fail at run time instead. I update every one: the Search helper, the Datum festlegen test, the Initialisierung toggle test, both reset tests and the Beenden test. It is also worth searching the rest of the project for any remaining "menuItem" or "button1" string that targets these controls.

A few edge cases follow from the string lookups. The Menu helper probably finds the field or member by name, so the field name and the string must match exactly, umlaut-free spelling included ("Zuruecksetzen", "Wuensche"). The btSuchen Name property changes together with the field, so a lookup by either Control.Name or field name still works.

The existing tests already cover the behaviour that must stay the same under the new names. Searching through btSuchen fills the result list. menuDatum shows tbDatum with today's date. menuInitialisierungFreigeben switches menuInitialisierung from disabled to enabled and back. The two reset entries clear the played and wished flags once they are unlocked. menuBeenden disposes the form. If all of them pass with the new names, the rename has kept both the wiring and the behaviour intact.